In the test scene built for the chapter unlock popup, the TryNow and Later buttons sit outside the popup's PopUp panel. They stay visible and pressable while the popup is closed, which a real player cannot do. Tests should see the buttons hide and show with the popup, and the popup must still label them correctly.

The host builds the ChapterUnlockPopup hierarchy with Fields. Message, okButton and openWorldImage go under PopUp. TryNowButton, LaterButton and WatchVideoAdButton go beside PopUp, directly under the popup object. The comment gives the reason: the popup reads the button labels before it shows PopUp. GetComponentInChildren<Text>() without includeInactive skips inactive objects, so a label under a hidden PopUp probably comes back null. Keeping the buttons outside avoided that, but it means they never hide with PopUp. So tests can press TryNow when no popup is up, and the label bug stays hidden.

I move TryNowButton and LaterButton into PopUp. I add them after openWorldImage so popUpParts[2] is still the image. WatchVideoAdButton stays beside PopUp, since the free-drive path labels it before showing PopUp. The popup code has to change with this. It should call GetComponentInChildren<Text>(true) and set the label before it activates the button. Tests should check that both buttons are inactive at home and that Later hides TryNow. They should also check that reopening the popup shows lTrynowLabel on TryNow.